The settings form fills its text boxes from the XML config (the remote and local firmware server paths, the remote check path, the remote path, and the server user and password). It wraps each InnerText in a redundant Convert.ToString call. That adds noise to code people read and edit. The form should load the same values, written more plainly.

In the form's load code, each text box gets its value from Config.xmlDoc. The code selects a single node per setting, such as /config/server_path_local_FW, then passes the node's InnerText through Convert.ToString. InnerText is already a string, so the conversion does nothing except suggest to a reader that some other type might turn up here. I want to assign InnerText directly to textBox5, textBox2, textBox4, textBox3, textBox6 and textBox7, keeping the same mapping from node to box.

One edge case is a config that lacks one of these elements. There, SelectSingleNode returns null and reading InnerText throws in both the current and the new form. The wrapper never protected against that, so behaviour is unchanged, and I am not adding null handling in this cleanup. Nothing else has to move: the TextChanged handlers and the node lookups stay as they are. A test only needs to show that loading a known config still puts each value in the same box.